In the quick-time event, a single frame's input can be counted against two codes. After a correct up press, the same frame's arrow input is also checked against the next code. Each frame should match at most one code, so combined presses cannot skip ahead.

In Update, inside the `if (!Read)` block, the check for up on `VerticalArrow` matching `Randoms[CurrentRandomCursor] == 1` is its own if statement, not part of the chain that follows. On a hit it sets `Read = true` and, from what I can tell, increments `CurrentRandomCursor`. The outer `!Read` guard has already been passed, so nothing stops the next check from running. That check is `HorizontalArrow` against `Randoms[CurrentRandomCursor] == 2`. It now compares against the next code in the same frame. If the player holds up and right together and the sequence has a 1 followed by a 2, both codes count in one frame.

My fix is to make the horizontal check an `else if` so that it joins the up check in one chain. I will also drop the comment that describes the old behaviour. I could instead re-check `Read` before each branch, but joining the chain is the smallest change. It also matches how the following branches are probably already written. A test should press up and right together on a [1, 2] sequence and check that the cursor advances only once.